The ground and location lookups in the DIN 13370 calculator still switch on our old local ground-type and location-type enums (sand, clay, rock, flat, exposed and so on). The rest of the code now passes the ground type and location codes of the shared DIN 18599 data model. As long as the two code sets do not line up, a zone can get the wrong conductivity, heat capacity or wind factor, or silently get the fallback value. The lookups should recognise the data-model codes and give each ground type and location its intended value.

Each lookup in this part of the calculator takes a short, either pGroundType or pLocationType, and switches over the cases of Enums.EnumTypeOfGround or Enums.EnumLocationType. The first ground lookup returns 1.50, 2.00 or 3.50 for CCEG01_Sand, CCEG02_Clay and CCEG03_Rock, and pInput for Freedom. The next returns 2.2, 3.2 or 4.2 and has no Freedom case. The heat capacity lookup returns 3.0E6, 2.0E6 and 2.0E6, and pInput for Freedom. The location lookup returns 0.02, 0.05 or 0.1 for FlatSpacious, Flat and Exposed, and pInput for Freedom. The last ground lookup returns 2.2, 3.2 or 4.2, and 3.2 for Freedom. Any code that matches no case drops through to the hard-coded fallback below the switch.

The trouble is which codes arrive. The surrounding code is moving onto the DIN18599DataModel enumerations. The P2 calculator now switches on P2Enums.AdjacentTo, and zone conditioning is compared with P2Enums.ConditioningStatic. So the ground type and location that reach these functions are probably P2Enums.GroundType and P2Enums.GroundLocation codes. Where those numbers differ from the local enum's numbers, a case fires for the wrong soil, or nothing matches and the fallback is used without any warning. I'll confirm the actual numeric values in both enums, but either way the comparison is against the wrong vocabulary.

The fix I want is to make every case label a cast of the data-model member and keep every returned number as it is. The key decision is matching by value, not by name. The soil that gets 1.5 in the conductivity lookup is clay or silt, and the one that gets 2.0 is sand or gravel. So CCEG01_Sand maps to GroundType.ClaySilt and CCEG02_Clay maps to GroundType.SandGravel, even though the old names suggest the reverse. Rock becomes HomogeneousRock and Freedom becomes UserDefined. For locations, FlatSpacious, with the smallest factor, becomes GroundLocation.Sheltered, Flat becomes Average, Exposed stays Exposed, and Freedom becomes UserDefined. I considered keeping the local enums and translating codes at the call sites, but that leaves two code sets to keep in step. Comparing directly against the model's enum is simpler.

Some edge cases stay as they are. The lookup with default: break still has no user-defined case, so UserDefined still gets the fallback there. The last ground lookup still returns 3.2 for UserDefined and ignores the user's value. The comments still speak of clay, and of Flat in the location lookup, so they need a look to make sure they still read correctly under the new names. Casting the model members to short could also clash if two of them share a value, since duplicate case labels will not compile. I'll check that the model's GroundType and GroundLocation values are distinct.

Beyond this file, any other remaining use of Enums.EnumTypeOfGround or Enums.EnumLocationType still needs a look, especially UI or input code that stores these codes. Once nothing references the local enums, they are probably ready to be removed.

A test should call each lookup with every data-model GroundType and GroundLocation value. It should assert the numbers: 1.5 for ClaySilt conductivity, 2.0E6 for SandGravel heat capacity, 0.02 for Sheltered, and so on. It should assert that UserDefined returns pInput where the code passes it through, and that an out-of-range code still reaches the fallback. The ClaySilt and SandGravel cases matter most, because that is where the names cross over.